The conversion code in Talrenia.Common.Conversion is harder to read than it needs to be. The progress check wraps its condition in redundant parentheses and uses a non-short-circuiting bitwise OR between two booleans. The bulk-insert paths each build a list of values into a variable called `temp`, which says nothing about what it holds. I'd like a small readability cleanup: the progress condition should read as an ordinary logical test, and the insert batches should have a descriptive name. Behaviour must stay exactly the same, since this code drives data conversion and progress reporting.

The progress update sets the fields on UpdateProgressLastData and then calls UpdateProgress only when `processed % this.ProgressIncrement == 0` or `final` is true. Today that test uses `|` inside doubled parentheses. With two bool operands, `|` still yields the right result, but it always evaluates both sides, and it reads like a bit operation. Both sides are a modulo comparison and a variable read, with no side effects, so changing to `||` with the extra parentheses dropped leaves the outcome the same. One thing does not change: if ProgressIncrement were zero, the modulo would throw first either way, because the left operand is evaluated before the right in both forms.

The batch insert logic appears in four places. There is a flush when `insertList.Count >= insertList.Capacity` and a trailing flush when `insertList.Count > 0`, and that pair occurs in two separate methods. Each place projects the values into a local list called `temp`. That list is then captured by the lambda passed to `strategy.ExecuteAsync` and handed to `db.BulkInsertAsync` with Options.BulkAction inside a transaction. I'll rename it to `entities` in all four spots, at both the declaration and the use inside the lambda. Each one is a local inside its own if-block, so the rename can't collide with anything else in scope.

I thought about pulling the repeated transaction-and-bulk-insert block into a shared helper. That would be a bigger change, and it touches the retry-strategy and transaction behaviour. It belongs in its own effort and shouldn't be mixed into a naming cleanup. This pass changes no logic at all, so it needs no new tests. Existing conversion runs should still report progress on every increment and on the final call, and should still insert full batches plus the remainder.